The trash-cleaning operation is noisy. Call sites cast database collections to `IQuery` before calling `GetSnapshotAsync`, one with a null-forgiving `!` and one without a null check. The daily index update also keeps a throwaway task variable only so it can wait on it. We want these call sites cleaned up to match the style used elsewhere, with no change in behaviour.

In `CleanTrashOperatation`, `PurgeStaleVersionCollection` gets its snapshot with `(database.Collection(collection) as IQuery).GetSnapshotAsync()`, and the recycles purge does the same with `(collection as IQuery)!`. An `as` cast yields null if the type doesn't match, so the first form would throw a NullReferenceException, and the `!` only silences the compiler warning. The same pattern shows up in the backup and fix-errors operations, which are being cleaned up alongside this. There, `GetSnapshotAsync` and `GetCount` are likewise called through an `IQuery` cast on what `Collection(...)` returns. I'll drop the casts and call `GetSnapshotAsync()` directly, keeping the existing `snapshot == null` checks.

The daily block guarded by `keyUpdated < DateTime.Now` stores the task from `UpdateIndexes(_collectionKeys)` in `t` only to call `t.Wait()`. Calling `.Wait()` directly on the result reads better. I'm deliberately not making this async, because the surrounding method is synchronous and already uses `GetAwaiter().GetResult()`. That keeps the scope to cleanup. The build itself verifies that the collection type offers these methods. A test should confirm that the purge counts and the once-a-day index refresh behave as before.